The PinX and PinY properties on the position wrapper return and accept Visio's raw internal units (inches). Callers work in millimetres, so values come back about 25.4 times off. The properties should read and write millimetres, while the shape's cells keep internal units.

Today PinX and PinY pass ResultIU straight through on the cells at section 1, row 1, columns 0 and 1. Callers therefore see inches and must remember to convert both ways. The test expects millimetres: setting 254 on PinX should leave 10 in the PinX cell. I will wrap the getters with Valvato.Core.Units.InternalToMm and the setters with MmToInternal. That keeps the conversion in one shared helper instead of multiplying by 25.4 inline. I could set a unit on the cell access instead, but ResultIU is the established path here, and the helper keeps unit policy central. Other properties in this file that return ResultIU directly probably need the same treatment; that still needs a look.

In the test, PinX becomes 254 with a check for 10 in the cell. PinY gets 31.75 and is read back through a fresh visTablePosition. Both assertions use a precision of 9 digits, because the multiply and divide round trip can lose exact equality.